The noise-rescaling code and its neighbours are full of redundant numeric casts such as (double)255 and (double)1, which make the arithmetic hard to read. Tidy them so the formulas read plainly, without changing any rendered value.

In Prepare, dMinMaxSpace is computed as (iMax - iMin) divided by 255, with both sides cast to double, and dMinMaxLost is one minus that, with the one cast too. The render step then maps ic from 0..255 into iMin..iMax, casting every operand except dMinMaxSpace to double. Writing a single double literal is enough to force floating-point arithmetic. So ic / 255.0 gives the same double as (double)ic / (double)255. The difference iMax - iMin is already an integer subtraction before the old cast, so dividing it by 255.0 matches. Multiplying by a plain 255 and adding iMin promotes both to double exactly as before. The same cast cleanup is being done in other files, so this fits that pass.

I leave the float casts on _iXScaled and friends alone. If those operands are integers, dropping both casts would turn them into integer division. A test should pin down that outputs are unchanged. With iMin 50 and iMax 150, ic 255 should still give 150 and ic 0 should give 50. Rounding through MathRoundToInt at midpoints should also stay the same.